If the bundle map download fails, the asset bundle loader stops being usable. The failure is never reported as an error, and asking it for errors or progress probably breaks on a missing bundle list instead of returning an answer. The loading screen then cannot show the failure or let the player back out. What I want is a map download failure that shows up as an ordinary reported error, with progress sitting at zero, so the usual error handling can deal with it.

Right now LoadResourceMap sets initialized, waits on the WWW for "/BMData", and goes straight to bundleData.assetBundle.Load("BundleData"). It never checks bundleData.error. If the request fails, the coroutine probably throws there and assetBundles stays null. After that, GetErrors and GetProgress both dereference assetBundles. The doc comment already warns that it is null until the map is parsed. The failure gets lost, and every later query on the task probably fails as well. I'll store bundleData.error in a new field. When it is non-empty I set assetBundles to an empty list, dispose the WWW, and stop. An empty list keeps GetErrors safe without null checks all over the place. GetErrors then appends the map error to the per-bundle errors, and the existing empty-string filter takes care of the success case.

GetProgress is the edge case. With an empty list, ProgressOfBundles may well report complete, which would tell the loading screen we finished when we failed. So I pin it to 0 when there is a map error. TaskList.GetProgress divides by tasks.Count, and that also needs a guard for zero tasks. The comment should now say "run" rather than "parsed". A test should fail the map request and assert that GetErrors contains its message and that progress stays 0. Separately, a test can check that failed requests can be cancelled out of the loading popup.